The extended-component editor does not bind to the wrapped component. It looks up the wrapper's inner field by a stale property name, and the field it assigns is not declared in this class. Wrapped node components should open and edit their inner component the same way the other editors already handle it.

Right now the editor fills TargetTypeProperty by calling FindPropertyRelative with ExtendedComponent.TargetTypePropertyName. Other editors that reach into an ExtendedComponent are moving to a single accessor, ExtendedComponent.ComponentFieldName(), for the relative path of the inner component. The old name probably no longer matches that field, so the lookup likely returns nothing useful and ReferenceType cannot be resolved. The class also reads and assigns TargetTypeProperty without declaring it here. GetComponent, GetComponentPath and the setup code all depend on it, so I'll add a private ComponentItem field for it.

I'm going with the shared accessor rather than another per-editor name constant, so that every editor resolves the same path. The assignment has to stay before AddComponentFields, which reads the property. The null-ReferenceType error box stays in place for types that can't be resolved. I still need to check the editors not in view for leftover uses of the old name. A test should open a node holding an ExtendedComponent and confirm that GetComponentPath points at the inner component field and that ReferenceType resolves to the wrapped type.